When indicator history is imported from an earlier application's indicator file, the "since project start" values (Mp) are brought over, but the degree of achievement stays stale. It should be recalculated from the imported values, so the application shows consistent indicators without manual editing.

ImportHistoriiWskaznikowPOKL reads the indicator file and, for each indicator present in dt, sets Mp_K_Gui, Mp_M_Gui and Mp_O_Gui from the MP_K, MP_M and MP_O attributes. It then marks wczytano. Nothing recomputes the derived degree of achievement (SRW), even though that value depends on Mp. So after an import, SRW_Gui still reflects whatever was there before. The fix is to call pozycja.WyliczSRW() right after assigning Mp. I limit the call to the tylkoHistoria path because that path keeps the current period and target values and replaces only Mp. That leaves SRW stale. The full-import path probably sets SRW its own way, and I don't want to change it.

I also update the method's summary to say it recalculates SRW. The existing test ImportHistorii_PrzenosiTylkoMp becomes ImportHistorii_PrzenosiTylkoMpIWyliczaSRW. It should check SRW_Gui on both imported positions, with expected values "111,11" and "66,67". This pins down the decimal-comma formatting and confirms the calculation uses the imported Mp together with the kept WDW. It also covers the percentage-based indicator.